The giveaways view in the casino hub sometimes stays empty with no explanation. If the giveaways endpoint returns a plain list instead of an object with balance and giveaways fields, nothing loads. Any failure is silently swallowed. The view should accept either response shape and show a visible error message when loading fails, so users and maintainers know something went wrong.

LoadAsync reads balance with d?["balance"], which uses the string indexer on the JsonNode. When the response is a bare JsonArray, that indexer throws instead of returning null. The bare catch then swallows the exception, so the array fallback never runs and the panel stays blank. The fallback has the mirror problem: d?.AsArray() throws when d is an object that lacks "giveaways". I'll test the node's type first with `as JsonObject` and `as JsonArray`, so each shape yields null where it doesn't fit and never throws. For an array response the balance falls back to 0.

I'll also stop swallowing errors. On failure I'll put "Błąd: " plus the exception message into resultLbl, painted with CasinoHub.BrRed. This goes through Dispatcher.InvokeAsync, because the catch may run off the UI thread. The cases and battles views get the same response-shape treatment, and the other casino views also show an error message when loading fails. Tests should feed an object, a bare array, and a failing request, and check the rows, the balance and the error label.